When a cart item is updated, the stored last-updated time can come out hours wrong if the database session runs in a different time zone from the application. The update should stamp the application's own local time, whatever zone the database connection uses, so that the times users and reports see match the app's clock.

The new test points to the cause. It opens the database session with a Timezone set in the connection string. Then it expects ShopCar.LastUpdatedTime, after ICartService.Update, to fall between DateTime.Now taken before and after the call. That implies the update path currently lets the database produce the timestamp, probably through a now() call in SQL or a column default. The value is then in the session's zone, not the app's. I will still need to find the exact spot in the cart service or its mapping. The fix is to set LastUpdatedTime from DateTime.Now in the application before saving. I prefer that to pinning the session time zone, because a deployment can override the connection string, as the test does.

The test picks a zone at least ten hours from the machine's. It uses Asia/Tokyo when the local base offset is negative and Pacific/Honolulu otherwise, so a stamp made by the database would fall clearly outside the range. It adds an item, reads the row back, updates it, and checks the range through a fresh context. Other places that stamp times the same way probably deserve a look too.